The counter on the level logic that tracks how many enemy dark barracks have spawned is misspelled as "darkkBarracksSpawned", with a doubled k. The save data, the construction counts and everything else use the spelling "darkBarracks", so the odd name stands out. It is easy to mistype and awkward to search for. Please rename the public field to the correct spelling everywhere it is read or written, including the host console, analytics, saving, tile placement and tests. Spawning behaviour, saved values and test expectations must not change.

The level logic keeps a public int, marked HideInInspector, named darkkBarracksSpawned. It counts the enemy bases spawned so far. It is loaded from levelData.darkBarracksSpawned on restore and set to 0 on a fresh start. The spawn check in the update loop compares it against arriveList.Count, and the loop that builds prevTime and arriveTime from the interval list uses it as its bound. It is also passed as the marker index before being incremented after a base is placed. So the doubled k is purely a naming slip. The save field it copies from is already spelled darkBarracksSpawned.

I am doing a plain rename to darkBarracksSpawned and not adding a property under the correct name that forwards to the old field. A forwarding alias would leave both spellings alive, and nothing suggests outside consumers depend on the old name. Every reference I know of sits in the same codebase: the host console printout, the analytics log, the save builder, the corner lookup into arriveOrder in the tile code, and the test helpers. Because the field is HideInInspector, renaming it probably does not lose a serialized value in the editor. The saved data goes through levelData's own field, whose name is unchanged, so existing saves should still load the same count.

Every use has to change together or the build breaks. Besides this file, that means the console output, the analytics call, the save mapping, the arriveOrder index in the tile logic, and the two test files. I should also search the whole project for any other "darkk" occurrence, including string-based lookups that a compiler would not catch. No logic changes: the comparisons, loop bounds, increment order and the tutorial step check stay exactly as they are.

For testing, the existing spawn test already checks the counter: 0 before the first spawn, 1 after, 2 later, along with the tile type and marker count. The state-snapshot helper includes it too. Those tests should pass unchanged apart from the name. That pins down that behaviour is identical, and that a save-and-restore round trip still carries the count through darkBarracksSpawned.